Two input problems on the player controller. Running stops the moment the player pushes straight forward or back with no sideways input, when it should stop only once movement input is released. Also, interacting while a jetpack is equipped can fail when no interaction data is present.

In the run-handling block, Player.Run.ForceStop() fires when moveHorizontal is approximately zero and moveVertical is not approximately zero. That is exactly the state of running straight ahead or straight back, so a pure forward sprint gets cut off. The intent is clearly to stop running when there is no movement input at all. I'll drop the negation so both axes must be approximately zero. Diagonal or sideways input keeps running alive, as it did before.

In the jetpack branch, data.InteractableObject is read with no null check. When nothing is being interacted with, data is probably null and this would throw. Adding a data == null test to the same early-return condition keeps the guard in one place and treats missing data as "interaction not allowed". A test should check that running continues with vertical-only input, stops with zero input, and that a null data with usingJetpack true returns quietly.